In the protobuf reader, two places that read a nested talk sub-message copy the result into a throwaway local before checking it for null and assigning it to obj.ct. The extra alias makes both branches harder to read and should go, with no change in behaviour.

Right now, in both sub-message branches, the code calls Read(currentTalk, reader) and then ProtoReader.EndSubItem(talkToken, reader). After that it assigns readTalk to a second local, talk, and only sets obj.ct when talk is non-null. That second variable does nothing. It is the same reference under another name, so someone reading the code has to check that nothing happens between the two. I can drop it and run the null check and the assignment on readTalk directly. Both places follow the same pattern, so I change both the same way and keep them matching, since readers will compare them side by side.

Behaviour should not change. A null result still leaves obj.ct as it was, which is what the surrounding comments describe. EndSubItem still runs before the check, and the loop still continues afterwards. Existing tests probably cover this already. If they don't, I'd add one case where a nested talk decodes and replaces obj.ct, and one where Read returns null and the earlier obj.ct is kept. No other file can depend on the old local, since it is only in scope inside its own block.